Cloning a SketchContact registers the clone twice with its sketches and strokes, so their contact lists end up holding duplicates. Cloning also throws when either sketch is null. A clone should be registered exactly once and cloning should work with missing sketches.

Right now Clone builds the copy through the SketchContact constructor, which, as the existing comment says, already registers the new contact with the non-null sketches and strokes. Clone then calls sketch1.AddContacts and sketch2.AddContacts unconditionally. When both strokes are non-null it also calls AddContacts on them, so every holder gets the clone a second time. The unconditional sketch calls also throw whenever sketch1 or sketch2 is null, even though the constructor tolerates nulls.

I could simply delete the extra calls. I prefer to make AddContacts on both sketches and strokes ignore a contact they already hold. That fixes the duplicate for every caller, not just Clone. I still need to make that change and check the other call sites. In Clone I keep the calls but make the sketch ones null-conditional, and I update the comment. The pos3 deep copy stays as it is.

A test should clone a contact and check that each sketch's and stroke's contact list holds the clone exactly once. A second test should clone a contact with a null sketch and check that it does not throw.